In Champion's damage handling, the per-hit armor value is stored in a local called `load`, which says nothing about what it holds. Anyone reading the shield and shield-slam handling has to work out that it is armor. Give it a clear name, with damage results unchanged.

In the damage method, `load` starts as a copy of `armor`. It becomes 9001 when the shield buff is present, and that buff is also marked visible to the enemy. It is then scaled by the shieldSlam buff's `val`, clamped to be no lower than zero. It feeds the reduction formula `1 - x/(magic ? 1333 : 1000)`, clamped at zero, unless the hit is pure damage. The name `load` hides this purpose, and the comment above has to explain it. I'm renaming it `hitArmor`. That says it is armor and only lasts for this hit, which keeps it apart from the unit's own `armor` field. Reusing `armor` itself would be wrong, because it would overwrite the unit's stored value.

This is a rename only. The order of the shield and shieldSlam checks, the int casts, and both clamps stay as they are. The Marauder and Highmage files get the same kind of naming cleanup. Damage results for shielded, slammed, magic and pure hits should stay unchanged.